Today the low cube hops whenever the pointer just hovers over it, because nothing requires a click. That is wrong for a tap interaction. A cube should hop only in the frame the left mouse button or a tap goes down over it. The assessment test should cover hover without a click so this cannot silently come back.

UnderCube_move casts a ray from Input.mousePosition every frame and takes any hit. A cube tagged "Cube" that is low enough then gets its upward kick, whatever the button state. The existing test, Only_a_low_cube_under_the_pointer_hops, only sets the mouse position, so it accepts the hover behaviour. I am gating the raycast on Input.GetMouseButtonDown(0) rather than GetMouseButton. Holding the button would otherwise re-kick the cube on every frame it stays down. A tap is a single press event.

The test needs a fourth field per case. A tagged low cube at 0.5 hops only when tapped. The same cube without a tap keeps the gravity-only -0.196 velocity after one step. The high cube at 0.9 and the untagged cube still do not hop even when tapped. I set Input.mouseButtonDown before each Engine.Step(1). Other scene drivers that relied on hover must now press the button in their first frame. They probably also need their labels and comments updated to say "clicked".